Location updates send their timestamp formatted with the phone's current culture. On devices whose culture uses a non-Gregorian calendar or a different time separator, the backend can receive an odd or unparseable Time value. The timestamp should come out in the same fixed shape on every device.

The location update request builds its Time value with `new DateTimeOffset(DateTime.Now).ToString("yyyy-MM-ddTHH:mm:ss.fffzzz")`, with no format provider, so the current culture applies. A custom pattern does not make the output culture-neutral. In that pattern, ":" is replaced by the culture's time separator. The year comes from the culture's calendar, so a culture with a non-Gregorian default calendar, such as a Buddhist-era one, would probably send a shifted year. Latitude, Longitude and Speed in the same request already use `CultureInfo.InvariantCulture`, and the namespace is already imported, so Time is the one field left out.

I'll pass `CultureInfo.InvariantCulture` and keep the pattern exactly as it is. Switching to the round-trip "o" format would also be culture-neutral, but it changes the fractional precision and the shape the backend expects. The same culture-dependent `ToString("yyyy-MM-dd…")` calls need fixing in the other places that build request values: the milestone action timestamp, the GPM birthdate, the document issue and expiry dates, and the transports overview VonDatum/BisDatum. Each of these gets the invariant culture too. A test should set CurrentCulture to something like th-TH, format a known DateTimeOffset, and assert the exact string, including the year, the separators and the offset.